When the comment-empty-lines box in the reports settings is cleared or given non-numeric text, saving throws while converting it to an integer. The save then stops partway, so the settings after it, such as PrintUniqueId, are never written. The box's value should stay a valid clamped number whenever it is edited, so saving always completes.

Right now TB_Comment_TextChanged, which clamps the line count, is wired by the designer to TB_Reports_Comment. So it runs when the comment text changes, not when TB_Reports_CommentEmptyLines changes. The save path writes ImageAutoScale and Comment and then calls Convert.ToInt32 on the empty-lines text. That call throws on "" or "abc", and it probably throws on out-of-range values too. The keys already written stay changed, but the PrintUniqueId flag and the one after it never get written. The comments in the save method and on the handler both describe this gap.

I'm moving the designer subscription off TB_Reports_Comment and onto TB_Reports_CommentEmptyLines. The handler keeps its name. It is still subscribed in the designer, which runs before the constructor adds ContentChanged, so the clamp still happens before the save sees the value. I could guard the save with TryParse instead, but keeping the box itself numeric fixes the shown value as well. I'll update both comments. I still need to check whether anything relied on the handler firing for comment edits. A test should put empty and non-numeric text into the empty-lines box, confirm that the save completes, and confirm that PrintUniqueId is written.